The band-selection test for answering Power on two monitors builds its own mouse events and calls the panel's drag handlers inline. This duplicates the press, move and release helper that the edit-mode tests already have. Other test classes should be able to reuse that helper so drags are simulated the same way everywhere.

In the edit-mode tests, the Drag helper takes a Ui, a Control and three points. It chooses IconDown/IconMove/IconUp for a Button, or DragMouseDown/DragMouseMove/DragMouseUp for anything else. It then fires all three calls inside a single ui.Run, so no real pointer event can slip in between. Right now it is private. Because of that, the monitor test that band-selects across pControlPanel rebuilds the same thing by hand: a local lambda that makes left-button MouseEventArgs, and three ui.Call invocations.

The smallest fix is to make Drag internal, since both test classes live in the same test assembly. Moving it into a shared base class or utility class is probably unnecessary churn for one extra caller. The other test then calls EditModeTests.Drag on pControlPanel with points (1,1), (900,900), (900,900). Its hand-made events had used x for both coordinates, so they were the same points. The helper builds its events through Left, which I should check gives the same left-button, single-click event. The test must still see multiSelected equal to 2.